Edge and subgraph events hand subscribers a click position next to the item, and the edge context menu's Delete link has no public way to remove an edge. Edge and subgraph event arguments should carry only the item, and removing one link should be callable from outside the control.

Today EdgeEventArgs and SubgraphEventArgs each store a Point pos next to the edge or subgraph and require it in their constructors. RaiseEdgeContextMenu, RaiseEdgeDoubleClick and RaiseSubgraphContextMenu pass the point through. Handlers act on the item, such as removing the link from the edge menu, so the position is probably dead weight. It also forces anyone building these args, a test for example, to invent a point. I drop the field and the constructor parameter. The Raise methods keep their Point parameter so their internal callers stay untouched; they just stop forwarding it. VertexEventArgs and PositionEventArgs keep their coordinates, since vertex and graph-area handlers plausibly need them.

Any subscriber that reads e.pos stops compiling, so I still need to search the handlers and menus for it. I also make RemoveEdge public so the edge context menu's Delete link, and tests, can call it from outside the control. A test should raise the edge and subgraph events and check that the args carry the right item. It should also check that RemoveEdge takes the edge out of the graph.